The job tests for the game keep spelling out the same long typed-input sequence to get from the home screen through mode selection and the roulette into the portal scene. They also repeat the same crystal clicks to win a match. Their assertions can only check whether text occurs anywhere in the whole output, not within one scene. The tests need shared building blocks for these routes, plus a way to check a slice of the output, so each test stays short and precise.

Today the static Game helper gives tests TO_HOME, which is just "wait 8", along with NewPrefs, a command queue and After for taking the text that follows a marker. Every job test that needs the portal has to list the same steps again: newGameButton, the mode button, the roulette, an 11-second wait, playButton, and the short waits between them. Winning a match means clicking the yellow, blue and red crystal toggles in a player's block and then confirmButton. I want ToPortal(modeButton, params then) to build that prefix and append the caller's own commands. I build it as an object array, not strings, because Play also takes Action callbacks the tests use to read GlobalGameManager state. WinMatch(player) builds the "playerNBlock/" paths from the player number.

The roulette test needs to show that playButton does not appear between the RouletteScene line and the first roulette click. After cannot bound the end of the range, so I am adding Between, which cuts from the first start marker up to the first end marker after it, using ordinal comparison. If the end marker is missing, IndexOf returns -1 and Substring throws; if the start marker is missing, the second IndexOf throws on the -1 start index. In a test that is acceptable, because the failure is loud instead of a silent pass. Tests should pin the exact order of the steps and check that the scenes are reached.